The oil and coolant caps on the drill should keep whatever tilt they have about their x and z axes and only swing about y when opened (120) or closed (0). Right now, any cap that has a non-zero x or z rotation gets flattened every frame, so caps placed at an angle look wrong. The x and z orientation should be left as authored.

In the update code for `drillMaintenance`, each cap's rotation is rebuilt with `Quaternion.Euler`. The y angle is 120 or 0, set by `oilCap_open` or `coolantCap_open`. The x and z arguments are read from `transform.localRotation.x` and `.z`. Those are quaternion components, values between -1 and 1, not angles in degrees. `Quaternion.Euler` treats them as degrees, so any real tilt collapses to almost nothing. The existing comment even says this. The fix is to read `localEulerAngles.x` and `.z`, which are degrees, and pass those in. The y value still comes from the open flag.

I'm not storing each cap's initial Euler angles in a field. That would be more robust, but it means new state and initialisation. Reading the current Euler angles back every frame should be stable, because rebuilding a rotation from its own x and z with a fixed y gives back the same x and z in normal cases. Near x = ±90° Unity's Euler decomposition can flip, so a cap authored close to that could still drift. I'll probably note that rather than handle it. A test should set a cap to a known x/z tilt, toggle it open and closed across frames, and check that x and z hold while y switches between 120 and 0.